After an ArcGISPortalItem has been saved with UpdateAsync, it seems to stop raising PropertyChanged. Setting Title afterwards no longer notifies subscribers, so bound UI goes stale after any save. An item that has been updated should keep notifying its listeners of property changes just as it did before the save, and a regression test should cover this.

The portal item tests run against a local RestServer that answers per path. To reproduce the problem, I need an item fetched through ArcGISPortalItem.CreateAsync from a server that answers the item path and its "/update" path. Then I subscribe to PropertyChanged, call UpdateAsync, and set Title. My suspicion is that the update rebuilds or reloads the item's state from the response. If it does, the handler probably ends up detached, or notifications get suppressed and never turned back on. I'll confirm the exact cause in the item's update path before fixing it. The fix should keep the existing subscriber list and not ask callers to re-subscribe.

The test collects property names into a List<string>, so the file needs System.Collections.Generic. It should check two things. First, an update request actually reached the "/portal/sharing/rest/content/users/jdoe/items/abc123/update" path, which proves the save really happened and the test isn't passing trivially. Second, "Title" is among the changed names after the save. An "{}" item body is enough, because only notification behaviour matters here, not the field values.